The headless scene setup leaves things out that menu tests need. The menu music always starts on awake, even when the player has turned music off. The settings and how-to-play windows and the level-select total score box have no real size. Their layouts scale from those textures, so clicks and digit positions land wrong. Menu flows like car choice, options and help cannot be tested reliably.

Right now Music() makes an AudioSource with a looping clip and attaches MenuMusic, but it leaves playOnAwake at its default. That probably means the music plays before MenuMusic can check the player's music setting. I set playOnAwake to false so MenuMusic alone decides whether to start it. Menu() hands the MainMenu straight to Art, which probably fills the window textures with blank placeholders that have no meaningful dimensions. The menu layout scales by the window proportions. So I give settingsWindow a 1427x1932 texture and howToPlayWindow a 1427x1512 one before calling Art. Art probably fills only the fields that are still empty, but I need to check that. SelectLevel has the same problem: its total score box needs a 640x256 texture so the five digits placed 270 units from its left edge fit. PauseMenu in the level scene needs a 1024x1024 background for its three buttons.

Tests should click at the default 768x1024 screen. They should check that the pulsing car button, the locked car's price digits, the settings and help window buttons, and the race button all hit. They should also check that the chosen car gets spawned and that nothing plays when music is off.